The two track-upload paths in the relay code set the upload header's ID to 0 with an inline note pointing to "Bug #000358". The comment no longer says anything useful to a reader and suggests an open problem. It should be cleaned up, with upload behaviour left exactly as it is.

In both places where the relay builds a FileUploadContracts.FileUploadRequestHeader, it sets Type to "TRACK", ID to 0, OutFile and Token from fileInfo, and StartPos to pos. The ID line carries a trailing comment that only names a bug number. A reader can't act on that from the code. It hints that ID = 0 is a temporary workaround, but the value stays the same, so the note mostly causes confusion. I'm removing the comment in both spots and keeping ID = 0. The Type comment explaining that only tracks are uploaded here is useful, so it stays.

I'm not changing the ID value or pulling it from fileInfo. That would change what the server receives, and nothing here says the server expects anything other than 0. Because only comments change, the compiled output doesn't change and no test needs updating. Both hunks have to be edited together so the two upload paths stay consistent. It's probably worth searching the project for other references to the same bug number.